The left death zone and the right force field currently run far enough down to overlap the enemy zone at the bottom of the play area. Since that zone destroys whatever collider enters it, both side zones are probably lost as soon as play begins. All zones should stay in place for the whole run.

Each zone is placed by a centre position and a size. The enemy zone sits at y -190 with height 30, so it probably spans about -205 to -175 across the full 400 width. LeftZone and ForceField are centred at y 0 with height 400, so they reach down to about -200 and sit inside it. Because the enemy zone destroys any collider that enters it, it would remove the left death zone and the force field. That leaves the ship's left and right edges open.

I could make the enemy zone ignore other zones, but its behaviour is simple and probably relied on elsewhere. Instead I keep the top edge where it is and trim the bottom of both side zones: centre y 15, height 370, so they span roughly -170 to 200. That clears -175 and still ends at the same bottom edge as BottomZone, which already stops at -170. I will add a comment stating that the enemy zone must not touch any other zone. A test should check that both side zones still exist after several seconds of play.